When a button is created for another user whose firm group comes back from the directory with an empty address list ("scim/addresses": []), loading the target user's group details fails and the button can't be created. Such a group should still load, with an empty location, since a missing address is valid directory data.

In the chainable that loads the target user's group details, each directory group becomes a ButtonCreationFirmGroup, and its location comes from the first address's Locality. The current guard checks only whether Addresses is null. When the directory sends an empty array, FirstOrDefault returns null and reading Locality throws a null reference. The step then fails instead of producing the group. The fix is to null-propagate through both the list and the first element, and fall back to string.Empty. That keeps the result for a null list the same and makes the empty-list case behave the same way. An address entry with no locality also lands on the empty string. I'm not switching to something like "Any()" plus indexing, because the single null-propagating expression is shorter and covers every shape.

The test should deserialize a real-looking response with "scim/addresses":[] and run it through the chainable with a faked rest call service. It should assert that StartQueryAsync returns true and that the target user ends up with exactly one group whose Location is string.Empty.